The camp, shop and result test class only covers the guild-side flows so far. None of the paid or end-of-floor paths inside a dungeon are checked. These are the rest room's skill growth, the shop room's sales and the floor's end with its result and rank-up. Each of them spends or grants something the player keeps: life lacrima, items, rank and a saved build. A regression there would quietly corrupt a save. I want player-driven tests for these three paths. They should show that purchases are refused while the player is short, charged exactly when made, and that the floor end records the run correctly.

Today the tests in this class stop at the guild: the last one backs out and expects only `ESCREEN.GUILD` on the screen stack. Nothing here goes into a dungeon room. The tests for the rest room, the shop room and the floor-end result chain all spend or award save data: life lacrima, the bag, `Save.Rank` and `Save.RankPoint`, and the character's memory books. That is where I most want assertions on exact numbers.

To reach a room, I will drive input the way `BattleFlowTests` and `QuestDungeonTests` do. I will find the `DungeonRoomManager` whose `RoomData.eROOMTYPE` matches and invoke its button. I won't call the room managers directly. I'll wrap this in a small static helper that settles for twice `SettleFrames` and backs out of a tutorial if one has opened. Using `Single` on the room type is deliberate, because the test map should hold exactly one room of each kind. `QuestDungeonTests` now counts rooms from `mapDataMaster` rather than a fixed 4, so the map probably grew rooms for these cases. I'll confirm the REST, SHOP and ITEM rooms are each unique there. For the rest and result paths I mark `TR_DUNGEON_007` as already seen, so its guided help does not interfere with the screen-stack assertions.

For the rest room, the bonfire cut should leave DUGEON, CUT and REST open, with the ability matrix in edit mode. I'll select icon 18, the level-1 HP/attack/defence skill next to the centre, and call `AbilityMatrixManager.TouchCommitAll`. With no life lacrima the icon must stay `OPEND`, and both the lacrima count and the sum of Hp, Atk and Def must be unchanged. After I set the count to 3 and commit again, the icon becomes `EARNED`. The lacrima count then drops by `COST`, the stats rise by `VALUE`, and the skill's ID becomes the last entry of `currentLacryma.AbilityIds`. `RestManager.CloseScreen` must then close both REST and CUT.

For the shop room, the cut should show six goods with a sale. Each one is the small recovery medicine, sold as an item for 10. That pins what the shop lottery draws from the quest's shop table. A buy with no lacrima leaves the bag empty. With 15 life lacrima, one buy adds exactly that item and leaves 5 in `Save.GetLacrimaNum()`. A second buy of the same goods must not add anything, since it is sold out. Clicking `buttonShopClose` must remove CUT.

For the floor end, I start with `RankPoint` at 90 and one lantern left, then take the treasure in the ITEM room. That should end the floor and bring up RESULT over the dungeon. Next comes the dialog offering the rest stop, submitting opens REST, and closing it lets the result sum run. The expected values are `Rank` 2, `RankPoint` 141 and `ResultPoint` 51. After that, next should reach BOOKSHELF, possibly through a tutorial. Submitting on the first empty book must store a memory with `slotNo` 0 whose `AbilityIds` equal the current build's.

The risky parts are timing and the optional screens. The floor-end chain uses fixed waits of 600 and 900 frames, and tutorials may or may not pop up, so the helper and the bookshelf step both tolerate them. The room and floor-end openings are asserted on the whole screen stack rather than on the last screen only. That way, a leftover cut or a tutorial that fails to close shows up as a failure.